The NoviceGuide check for whether a big guide step is still pending has a misspelled name that suggests the opposite of what it returns. It returns true until a step is done. The name should read correctly so callers and comments stop misleading, with no behaviour change.

Today `IsUesedBigStep` returns true when its `m_BigStepArray` entry is 0, which the code marks as "否". In practice it means "not done yet". Callers such as the step-41 check in `Pad_GameStart` (`!IsUesedBigStep(2) && !IsUesedBigStep(4) && IsUesedBigStep(5)`) only make sense if you read it backwards. Comments elsewhere have to add a note explaining that, and one comment in `Pad_Nest` already describes the branch the wrong way round.

I will rename the method to `IsUnusedBigStep` and keep its body. Flipping the return value to match the old name would mean inverting every condition, which is easy to get wrong in these long guards. Every caller has to change: GameStartScripts, Pad_GameStart, Pad_Pet, Pad_Calc, PlayerTrigger, Pad_GamePlay, Pad_Nest and the `NoviceGuideConst` doc. I will also correct the stale comments. I still need to check for string-based lookups of the old name. Verification should show that the project builds and that each guide step, including 41, 29 and 36, opens under exactly the same conditions as before.